The back end cannot get the service log parser from its container, so it cannot read the local per-customer logs. The log folder path is also built with a hard-coded Windows backslash, so it fails off Windows. The parser should resolve from the container and find the same folder the loggers write to.

ServiceLogFileParser implements IServiceLogFileParser, but nothing marks it for registration. A container that auto-registers every [Service] type from the assembly therefore never picks it up, and resolving IServiceLogFileParser fails. The fix is to mark the class with [Service(typeof(IServiceLogFileParser))], which keeps it in line with how other services are found. The other option, registering it by hand in the back end's container setup, would bypass the convention. Separately, GetLogEntries joins LocalApplicationData with the literal "Calvevel\Log". On a non-Windows file system that becomes one folder name containing a backslash, not two nested folders.

I pass "Calvevel" and "Log" to Path.Combine as separate segments. The Serilog logger's folder path gets the same fix, so the writer and reader agree. A test should resolve the parser from the container, write Information and Error lines for a customer, and read both back. It should also check that the maxEntries cap holds and that a time window with no entries returns nothing.